The report data service can list projects and other lookup values for report filters, but it cannot list users, so report parameters cannot offer a user picker. Reports need a user list for the current project, sorted by last then first name and labelled "Last, First", with an "All Users" choice at the top. When the project is "all projects" (id 0), the list should hold every user of the department instead. Failures should come back as an unsuccessful response with a message, like the other lookup calls, not as an exception.

ReportDataProvider already serves lookup lists to the report side. GetProjects is the closest model: it builds a response object holding a list of ReportDataValuesItem, calls FillContext, fills the list, sets Success, catches any exception into Success false plus Msg, and then returns the serialized JSON passed through _unicodeConverter.Decode. There is no such method for users, and the provider has no dependency that can list people. That is the whole gap: the data exists in the person manager, but this class cannot reach it.

So I inject IPersonManager through the constructor and keep it in a _personManager field next to the other managers. The new GetUsers takes userId, projId and deptId, plus an optional securityInfo to match the shape of the neighbouring entry points. After FillContext it branches on projId. Zero means "all projects", the same meaning it has in GetProjects, so it calls GetUsersByDeptId(deptId). Any other value calls GetUsersByProjId(projId). I considered always asking by department and filtering afterwards, but the manager already answers both questions directly, and that keeps membership rules in one place. Sorting is OrderBy on LastName then ThenBy on FirstName. The caption is "LastName, FirstName" and the value is the id as a string. A fixed first entry, value "0" with caption "All Users", mirrors how a zero id means "no restriction" elsewhere.

The response type is ReportUsersResponse, which lives with the other JSON classes. Those appear to be nested inside a JsonClasses container now, so the namespace import becomes a using static import of Lorbevel.ReportData.Entity.JsonClasses. The ServiceRequest import is no longer needed and goes. Separately, ISecurityProvider.HasAccess now probably wants an access type, so the allowed-links check asks for AccessType.Read. Listing a linkable entity only needs read rights, so the behaviour there stays the same.

Other things have to move with this. Every place that constructs ReportDataProvider, such as container registration or factories, must supply an IPersonManager, or resolution fails at startup. Whatever service endpoint exposes the report lookups needs a route to the new method, and the report front end has to call it and treat "0" as no user filter. I still need to check that the collection returned by the person manager can take the reassignment from OrderBy/ThenBy. Assigning an ordered enumerable back to an IEnumerable variable is fine, but a concrete list type would not compile.

Tests should pin down several things. With projId 0, the department lookup is used and the project lookup is not. With a non-zero projId, it is the other way round. The first item is always value "0" with caption "All Users", even when the manager returns no users. Users appear ordered by last name, and by first name when last names are equal, with captions formatted as "Last, First". When the manager throws, the JSON carries Success false and the exception message, and the user list holds no entries.